Several UI callbacks still wrap lambdas in explicit `new Action(...)` or `new EventHandler(...)` delegate constructions. One example is the delete handler in FavoriteFragment that posts its undo snackbar through `Activity.RunOnUiThread`. The wrappers add noise and differ from ordinary C# style. The lambdas should be passed directly, with behaviour left exactly as it is.

In FavoriteFragment, `DeleteSetEvent_Handler` posts work to the UI thread with `Activity.RunOnUiThread(new Action(() => { ... }))`. Inside, it shows an indefinite snackbar whose undo callback calls `ViewModel.RestoreRemovedItem()`. The explicit `new Action` is redundant. `RunOnUiThread` probably has an overload that takes an `Action` (the code already passes one), so the bare lambda converts to the same delegate type and the call resolves the same way. The snackbar, the undo callback and the UI-thread marshalling all stay as they are.

I apply the same cleanup wherever this pattern appears. That covers `SettingsFragment.RestartAppEvent_Handler`, the delete and refresh handlers in `ManageFolderSetsFragment`, and the dialog service's button `Click += new EventHandler(...)` subscriptions, which become plain lambda subscriptions. Those click handlers are never unsubscribed there, so losing the named delegate instance costs nothing. Nothing new needs testing, because this is a purely syntactic change. The existing behaviour to keep covered is that deleting an item still shows the undo snackbar on the UI thread, and that undo restores the item.